Several local variables in this progress-tracking model have misleading or sloppy names. One is misspelled "estimatedRemainingfFormatted". A count of waiting records is called "keyDic". A list of record statuses is called "FolderList", and a filtered set of waiting records is called "minDateList". A single record status is called "roc", and a whole collection is called "recordStatus" in singular form. These names make the code harder to read and review. I want them to describe what they hold, with no change in behaviour. No public API, message text or logic should change.

The model tracks records per folder in FolderDic. Several members query it, and their local names no longer match what they hold. The time-estimate method formats elapsed and remaining durations, but one of its variables is spelled estimatedRemainingfFormatted, with a stray "f". The property that checks for waiting work counts records in the WaitingForAction state but stores the count in keyDic. That name suggests a dictionary key, not a number.

The property that returns the oldest waiting record flattens every folder's RecordStatuses into a variable called FolderList. That variable is not a list of folders, and its PascalCase looks like a type or property name. It then filters to waiting records under the name minDateList, although the filter has nothing to do with a minimum date yet. I'll rename these to recordStatuses and waitingRecords. Then the later Min over DateAdded.Ticks and the FirstOrDefault match read naturally. The minDate local is accurate, so it stays.

In the dataset-status method, recordStatus holds the entire RecordStatuses collection of one folder, while singular names elsewhere refer to one item. Renaming it to recordStatuses matches the property it comes from and the name I'm using in the oldest-record property. All its uses must move together: the success count, the failed collection, the cancel count and the total. In the status-update method, roc is the single record found by RecordPath. Calling it recordStatus there is now unambiguous, because the plural form is used for collections.

I'm only renaming, not restructuring. The code invites other cleanups, and I'm leaving them all for separate work. The repeated ToList calls could go. The "== null" check on a Where result can never be true. Count() == 0 could become Any(). The conditions compare Status with Finished or Failed and also check it is not WaitingForAction, which is redundant. The update method calls SingleOrDefault and then uses the result without a null check. Each of these would change allocations, exception behaviour or readability in ways reviewers should weigh on their own. Mixing them into a rename makes the change harder to verify. The returned message "Time elapsed: ... Estimated remaining: ..." stays word for word; only the interpolated identifier changes.

All the renamed identifiers are method-local. Nothing outside the file can refer to them, so no other file needs to change. I still need to check each scope carefully. In the status-update method, the name recordStatus must not clash with another local or parameter there. In the dataset-status method, recordStatuses must not shadow or duplicate anything already declared. The compiler will catch a clash, and a missed reference would fail to build rather than silently change meaning.

Since behaviour stays the same, existing tests should pass unchanged. If coverage is thin, useful tests would pin down a few things. The oldest waiting record should be returned when dates differ, and null when none is waiting. The waiting check should return false with zero waiting records. The dataset status should count success, failure and cancellation the same way as before. The estimate string should keep its exact wording.